The PELVETEC server's DBF export no longer compiles. The export builds its DBF column list from attribute descriptions. It still uses the old single-letter DBF type names and the old attribute type names, and it casts every description to the concrete realization class. The DBF types now come from the project's own DBF library, which uses full type names. The attribute data types have also been renamed. The export must build again and produce the same column layout as before, including the Double-to-Numeric mapping, so existing consumers of the exported files are not affected.

The field-building loop switches on each attribute description's Type and picks a DBF type. It then adds a DBFField according to that type. Date columns get no length. Double columns are written as the numeric type with NumericPrecision, plus NumericScale when the scale is not -1. If neither is set, the loop throws "Не указана длина поля". Numeric and Integer columns take NumericScale as their only size. String columns are sized by CharacterMaximumLength. The export also seeds NativeType with the numeric type before the loop. Every one of these branches names the old enum members N, I, C, D and O, and every size lookup casts to PriteTra.Description.Realization.ValueAttributeDescription.

The cause is a dependency change, not a logic bug. DBF handling is moving to a library under VCLib.DBF whose NativeDbType spells the members out as Numeric, Integer, Char, Date and Double. The attribute DataType members this file matches on are now Decimal and DateTime instead of Numeric and Date. Integer, String and Double keep their names. So the work is a mechanical rename: Decimal maps to Numeric, Integer to Integer, String to Char, DateTime to Date, Double to Double. The branch structure and the error messages stay exactly as they are.

For the casts, I'll target the IValueAttributeDescription interface rather than keep the Realization class. The only members the loop reads are NumericScale, NumericPrecision and CharacterMaximumLength. Tying the export to one concrete implementation serves no purpose, and the interface is probably what callers hand over now. One consequence: a description that does not implement the interface still fails with an InvalidCastException at the lookup, just as a non-Realization object failed before. I'm not adding a guard for that. I also considered storing the cast in a local, as the AKUZ export does, to avoid the repeated long casts. I'll keep the existing shape so the change stays a pure rename and is easy to compare.

Some edge cases need a check. The Date branch must still use the two-argument DBFField constructor. The new writer takes FieldLength from the field for the header, so I need to confirm the library gives date fields a sensible default length. The new writer stores the type in the header as (byte)f.DataType, and the reader casts that byte back. That only yields correct 'N', 'I', 'C', 'D' headers if the new enum values are those ASCII codes, which I still need to confirm. Using NumericScale as the only size for Numeric and Integer columns looks questionable. I'm carrying it over unchanged so this migration does not alter output, and it deserves a separate look. Fields.Add still throws on a duplicate name, including names already present in a passed-in add_fields.

Other code has to move along with this file. The AKUZ server export gets the same enum rename. Anything else still referencing the old DBF package or the old DataType names, and whatever writes records against these WriterFields, needs to be checked against the new writer's API and updated in step.

A test should build descriptions for each supported type and assert the resulting DBFField type and sizes. DateTime should give Date. Decimal and Integer should each give the matching type sized by NumericScale. String should be sized by CharacterMaximumLength. Double with a scale should give Numeric with precision and scale, and Double with only a precision should give Numeric with precision. A Double with neither, an unrecognised type, and a duplicate name should each throw. Ideally one round trip writes a file and reads back the header type bytes.